Test helpers that run work on the agent's main UI thread are unreliable. Calls from the test thread into that thread can fail or stop being delivered once WinForms starts or ends message loops there, which makes the agent tests flaky. Work sent to the main thread should keep reaching it, and return its result, for as long as the thread runs.

Right now RunningAgent's main thread builds a WindowsFormsSynchronizationContext, installs it, and stores it in a static. OnMain then marshals each delegate with that context's Send and copies the result out through a captured local. The catch is that WinForms manages synchronization contexts itself. Application.Run and message-loop teardown can swap out or dispose the context on that thread. So the instance we saved is probably not guaranteed to stay usable, and calls through it can break partway through a test run. I want a marshalling target whose lifetime we own.

I plan to create a plain Control on the main thread and force its handle with CreateControl, so it is bound to that thread. Then OnMain calls Invoke on it and casts the returned object back to T. That also removes the captured-local trick. The thread still installs a fresh WindowsFormsSynchronizationContext, so code running there still sees one. The readiness wait in the constructor needs to check the new static instead of the old one. The static is assigned only after the handle exists, so no caller can Invoke on a control without a handle. A test should check three things: OnMain runs on MainThread, it returns the delegate's value, and it still works after the agent's UI has started and stopped message loops.